The achievements screen pages through entries in steps of DisplayMax, but the paging breaks at the end of the list. When the entry count is an exact multiple of the page size, Next lands on an empty page. Prev from the first page jumps to a misaligned start, so later pages are shifted. Paging forward and back should always land on page-aligned starts and wrap cleanly.

NextPage adds DisplayMax to DisplayIndex and wraps to 0 only when the result is strictly greater than AchievementList.Count. With 42 entries and DisplayMax 6, 36 + 6 gives 42, which is not greater than 42, so the index stays at 42 and the screen shows an empty page. Comparing with >= fixes this, because a start equal to the count has nothing to show.

PrevPage on the first page sets the index to Count - 1 + (Count % DisplayMax - 1) and then subtracts DisplayMax. That formula is not aligned to page boundaries. With 42 entries it gives 40 - 6 = 34, and every later Prev stays off-grid (28, and so on). Instead, I compute the last page's start as (Count - 1) / DisplayMax * DisplayMax, add DisplayMax, and let the existing subtraction bring it back to that start. With 42 entries this lands on 36, and the next Prev lands on 30. With an empty list, C# integer division truncates toward zero, so the jump gives DisplayMax and the subtraction returns 0.

The scene test needs to change with this. Three NextPage calls should reach 36 with the last slot enabled, the fourth should wrap to 0, and two PrevPage calls should give 36 and then 30.